Several places in the codebase carry casts that do nothing useful, and they make the code harder to read. In the text-box drawing code, the leader-line endpoints are wrapped in integer casts even though the line is drawn with float coordinates. A reader can take this to mean that truncation is intended. The aim is to remove the noise without changing how leader lines look for any box orientation.

When a text box has an orientation, the drawing code draws a leader line from the anchor (_txtBox.X, _txtBox.Y) to a corner of the box rectangle _txtBox.R. The corner depends on the orientation: bottom-left of R for TopRight, bottom-right for TopLeft, top-right for BottomLeft, and top-left for BottomRight. None draws nothing. The start coordinates are cast to float. The end coordinates are each wrapped in (int) and then widen implicitly into the float DrawLine call. This mix looks deliberate, but it probably is not. These casts match the redundant ones I'm also taking out elsewhere: `as object` on MemberwiseClone, `(int)n` passed to Calcola_J, and `(int)` on mapIDs keys. All of those already have the target type. If R is an integer Rectangle, the casts compile to nothing and dropping them is pure cleanup. I still need to confirm R's type. If it turns out to be a float rectangle, removing the casts would stop truncating the corner. That would let the line meet the box exactly, which fits the float start point anyway.

I'm keeping the (float) casts on _txtBox.X and _txtBox.Y. They probably select the float overload and may narrow from double, so they are not obviously redundant. Nothing else in this switch needs to change. A check should render each of the four orientations and confirm the leader endpoints land on the same R corners as before. It should also confirm that None and the default case still draw no line.